The project does not build. Form1's partial files declare the same class and API members more than once, while other Win32 calls that Form1 relies on are not declared anywhere. The goal is a clean compile with each native call defined exactly once, so the app can be built and run again.

Right now this file ends with its own EUDC_Reset class, a thin wrapper over gdi32's EnableEUDC. Its Main, Disabled and Enabled methods are the same as those in a class of the same name in another file. Two definitions of one type in a project is a compile error. The same kind of duplication affects PlaySound and PlaySoundFlags in other partial files of Form1. So I am deleting this copy rather than renaming it, since nothing distinguishes the two. The other file's copy is being dropped in this round too. I still need to check whether any caller of EUDC_Reset.Main, Disabled or Enabled remains, and whether some definition of the class has to stay.

Form1 probably calls SetForegroundWindow and ShowWindow somewhere to bring a window to the front, but it has no declaration for either. I am adding them near the top of the class. I use the Declare form because it matches the EnableEUDC style in this code, not DllImport. Both return Boolean, and callers probably ignore the result, so a failed focus change goes unreported. The first test is simply a successful build. After that I would check that restoring and activating the window still works, and that EUDC re-recognition still happens wherever it is still wanted.